When a train search fails with an error, the results page never comes out of its loading state. The spinner keeps running, and neither the empty-state view nor a list appears, even after the error dialog is closed. A failed search should end the loading and show the empty-state view for the day on screen, and the lists already held for each leg should stay as they are.

Right now onFinishTimKiemTauEvent handles the "ERROR" branch by showing a dialog, and only when msg.Message is set. It never clears _isLoading and never raises a change, so the view stays stuck in loading. I want that branch to set _isLoading false, set _danhSachTau to null, set _isNotShowDanhSach true, and call RaiseChanged. That way it ends in the same empty-state view that an empty success result already produces, and the dialog logic stays untouched. I clear only _danhSachTau, the list being shown, and leave the per-leg lists alone, because they may hold a good earlier result for the other leg. I'll update the doc comment to match.

Separately, DanhSachTauVe can be null when the success path later runs its return-train loop, which marks trains that leave before TauDi arrives. So that foreach should iterate an empty collection when the list is null, instead of throwing. A test should check that an ERROR message, with or without text, leaves _isLoading false and the empty-state view shown. It should also check that the success path works when DanhSachTauVe is null.